When a Dapper-backed repository breaks a unique index, callers get a generic error when they should get the entity's Duplicate code (for example CustomerEntityDuplicate). The raw-query helper also rewrites the word "table" wherever it appears, even inside other identifiers. Both need fixing so that errors and queries behave predictably.

GetException only maps to Duplicate when the exception is a DbUpdateException whose InnerException is a PostgresException with SqlState 23505. That is the shape EF produces. Dapper raises the driver's PostgresException directly, so in this repository a unique violation never matches and falls through to the generic error path. I am keeping the DbUpdateException unwrap and also testing the exception itself, so a single pattern handles both shapes without duplicating the Duplicate branch. The history Dapper repository probably needs the same direct check. A test should add a unique index, insert a clashing row, and assert that the code is the entity's Duplicate code.

The query helper calls query.Replace("table", ...). That is plain substring replacement, so any identifier containing "table" also gets rewritten. A regex with word boundaries, \btable\b, replaces only the standalone word, which is what the placeholder is meant to be. Matching stays case-sensitive as before.